Several per-car settings are lost or wrong today. When I switch to another car and save colors, the first car's wheel choice is not kept. Reopening the car shop after browsing to the last car shows the wrong arrow buttons. A newly bought car gets 6 gears even when its stats say 5. Selling a car leaves its gear settings behind. A chosen transmission does not survive a restart, and "reset to stock" does not restore it. Rear wheels should also come out wider than front ones where that applies. All of these should behave correctly.

These are separate bugs, all in per-car state. The job tests are the best place to pin them down, so I am extending the existing scenarios rather than adding new ones. In SetCar, when the active car changes, the code sets Values.CurrentCarIndex = i but leaves Values.wheelToSet alone. After a PrevCar, anything that saves, such as SaveColors, then writes a stale wheel into "CarWheel" + i. The fix is to reload wheelToSet from "CarWheel" + i right there, with the current value as the fallback. The test goes to the previous car, saves colors, and checks that "CarWheel0" still holds 45.

For gears, the load path reads "MaxGear" + index with a hard default of 6. A car that never had that key saved gets six gears, whatever its prefab says. The shop stats for car37 say "Gears:5", so I will use MB.maxGear as the default. That way the prefab's own value wins until tuning saves something. I check this right after buying car37.

Selling already deletes many keys ("DW", "TDR", "IsManual", "CarWheel"), but not "MaxGear" or the per-gear "<g>GearRatio<i>" keys. I will delete those too. For the ratios I loop up to PlayerPrefs.GetInt("GearNumber", 9). That covers the saved gear count, or 9 if none is stored, which I take to be enough for any car. The sell test checks that "MaxGear1" and "2GearRatio1" are gone, along with "OIndex1".

For transmission, ResetToStock calls setCarValues and SaveCarValues but never saves the transmission, so the stock drivetrain layout is lost after a restart. I will call saveTransmission(Values.car) in ResetToStock. The tuning test then sets FWD, saves values and the transmission, restarts, and expects FWD. After a reset and another restart it expects the stock RWD and 190 hp. Checking after a restart is stronger than the old check of the "maxPower0" key, because it proves the value is actually reloaded.

In SellCars.Initialize, hideButtons() runs first and the branches run after it. The first branch never turns the next button (buttons[3]) back on. So after browsing to the end, leaving and coming back, next can stay hidden. I will turn on buttons[3] in that branch and move hideButtons() to the end, so it has the final say over what is hidden. Just re-enabling next in place would be fragile, since the order of show and hide calls is what goes wrong. The test clicks NextCar until next disappears, backs out, reopens the shop, and expects next visible and previous hidden. It also keeps the first-visit check that previous is hidden until the first NextCar.

Last, the rim test gains a check that the rear left wheel is wider than the front left. The width logic lives elsewhere and still needs a look. The test pins the outcome, not how the width is set.